Asking the model assets mapping service for a controller's model assets always returns an empty string, even when the device answers. Callers get nothing usable. The method should return the actual answer the controller's device gives for its model assets.

Right now the method builds a session from the device asset through MappingServiceHelper.CreateSession. It uses the controller's connected NIC interface number and channel flag 1, then calls GetModelAssets on the IModelAssetsCommService resolved from CommServiceContainer. That call's result is thrown away and the method returns "" regardless. The fix is to return the comm service's result directly instead of discarding it. I don't need to reshape or parse it here, because the method is meant to hand the raw answer back. Session creation and the timeout pass-through stay as they are.

A test should pin this down against a fake IPLinkProSession. It should seed the "/device/modelassets" value, build a ControllerAsset with a Lan1 address matching the session and an admin login credential, then assert that the returned string equals the seeded JSON. The test session's address probably needs to differ from other tests so they don't collide. Whether a null from the comm service needs handling still needs a look.